Three small utility behaviours are wrong today. Image type sniffing labels a GIF header ("GIF89a") as "jif" instead of "gif", so callers comparing against the usual extension get a mismatch. `LuaProxy.ToInt` throws when called from Lua with an ordinary number, because Lua hands it a double, not a boxed int. And `ThreadPool.Start` completion callbacks only run if someone pumps the main handler queue by hand; in a running game they should run during a normal frame on the main thread. All three should just work, and the utility tests should cover them.

`ToInt` does an unboxing cast, `(int)o`. That only works when `o` is a boxed int. From Lua, every number reaches C# as a boxed double, so `LuaProxy.ToInt(7)` throws instead of returning 7. I'll switch to `System.Convert.ToInt32(o)`, which accepts doubles, longs and other convertible values. One thing to keep in mind: Convert rounds a fractional double rather than truncating it. The existing `ToIntJson(-2.9)` expectation of "-2" is a separate method, so I'll leave it alone. The test will add `LuaProxy.ToInt(7)` to the Lua expression and expect 7.0 back, since the int goes back to Lua as a number.

The image sniffer returns "jif" for a GIF header. That is probably a typo in the returned name. I'll fix it where the type string is produced and change the expected array to read "gif" for the `GIF89a..` bytes. The png, jpg, bmp and empty-string cases stay as they are.

The thread pool runs work on a background thread and queues the callback onto `HandlerQueue.main`. Nothing in the game loop drains that queue, so the current test only passes because it calls `HandlerQueue.main.Handle()` itself. Callers could be told to pump the queue themselves, but that pushes the burden onto every user, and they would easily forget. I'd rather have `GameInit` drain the queue once per frame. I'll call it right after its loop that invokes the pending actions, so callbacks run on the main thread during a normal frame. A callback that throws, or a worker that throws, must not break the frame. The worker exception case is already in the test: it should be logged ("boom") and must not run its callback (`failed` stays 0).

The test needs a real running game so that frames tick `GameInit`. The shipped-settings boot sequence (write settings, copy the shipped Lua, start until "Lua PreLoad Complete!!!") already appears in another test. I'll pull it into a `TestEnv.StartShipped` helper and use it in both places. The rewritten test then checks three things. First, one `Host.Step()` while the worker is still blocked on the gate does not run the callback. Second, after releasing the gate, `TestEnv.Run` reaches a frame where the callback has run and "boom" has been logged, within its default limit of 300 frames. Third, the callback ran on the test's own thread, which is not the worker's thread, and the failing job's callback never ran. I'll rename the test to say the callback runs in a frame on the main thread.

Since `GameInit` now drains the queue every frame, any other code that relied on pumping it manually should still work, because an extra `Handle()` on an empty queue does nothing. Still, the tests that build a `GameInit` and step frames need a look, in case they now see callbacks earlier than they expected.